Several small bugs in the main TIDE window. If I answer Yes to "save before opening another file?" or "save before exiting?" and then dismiss the Save As dialog, the app still opens the other file or closes, and my unsaved source is lost. Cancelling Save As should keep me where I was. Clicking an assembly error does not highlight the matching assembly line for low addresses. Entering memory values one after another can step past the last valid address instead of wrapping to 0. The step display also misreports whether execution is at a breakpoint.

Both "save before…" prompts have the same flaw. When the answer is Yes, the open-file path and the exit path call SaveSource() and throw its return value away, so rslt stays Yes. SaveSource returns Cancel when Save As is dismissed, and the code after the prompt already treats Cancel as "stop here". The exit path even has a comment saying Cancel keeps the form open. So the smallest fix is to assign rslt = SaveSource() in both places, the way CreateNewSourceFile already does. I also need to replace the comment in the open path that describes the old fall-through behaviour. A test should check that choosing Yes and then cancelling Save As leaves the current source loaded and the form open.

In the error list handler, the lookup into txtAssembly uses err.Address.ToString() with no padding. The step code searches with NewInstructionCounter.ToString().PadLeft(3, '0'), which suggests assembly lines begin with a three-digit address. A bare "7" would then not match a line that starts with "007". Padding to three digits with '0' makes the two lookups consistent. Selecting an error at a one- or two-digit address is the case to test.

In the memory editor, both the integer path and the character path increment Address while Address < CConstants.MEMORY_SIZE. That lets Address become MEMORY_SIZE, which is one past the last cell if MAX_ADDRESS is MEMORY_SIZE - 1, as the names suggest. The next write would then index out of range instead of wrapping. Comparing against CConstants.MAX_ADDRESS stops the increment at the last cell, and the other branch then handles the wrap to 0. I should confirm that the other branch really resets to 0 and that MAX_ADDRESS has the value I expect. A test should fill the last cell and confirm the next entry lands at 0.

For the breakpoint check, the code tests rtmIO.BreakPoints.Contains(assemblyLine + 1), which mixes a text line number with whatever BreakPoints actually stores. It is probably keyed by instruction address, since the runtime stops on the instruction counter, so I will test NewInstructionCounter directly. I still need to check where BreakPoints is filled to make sure it holds addresses.